On machines whose culture uses comma as a thousands separator (for example en-US), the startup probe wrongly concludes that comma is the decimal separator, because "23,4" parses as 234 instead of failing. The separators are therefore never swapped and values are read wrongly. Detection should only accept comma as decimal when "23,4" really means 23.4.

Right now the probe calls Convert.ToSingle("23,4") inside a try and relies on an exception to mean "comma is not the decimal separator". The catch block then swaps the separators so later values are rewritten into a form Convert.ToSingle accepts. In cultures where comma groups digits, the call does not throw. It returns 234, so the catch is skipped and the wrong assumption sticks. Every later conversion then treats commas as group separators and gets numbers that are off by orders of magnitude.

The smallest fix keeps the existing try/catch structure. I compare the parsed result against 23.4f and throw a FormatException when they differ. That sends both failure modes, a thrown error and a silently different value, into the same catch path. The comparison is exact, which works because the literal 23.4f and the parse of "23,4" should round to the same float.

A test should cover three cultures:
- one with a comma decimal, where no swap happens;
- one that throws, where the swap happens;
- en-US, where it now swaps.